The worker window has no test for the worker counts it shows. It should show the idle workers and a total covering both idle and producing workers. Without a test, a regression, such as the total leaving out producing workers, could go unnoticed.

The test class already drives windows through AppFacade notifications and finds window children with transform.Find, as the train lock checks nearby do. Nothing pins down the worker window's numbers, though. The counts probably come from item entries in ServerDataMgr, with ItemBaseType.IdlePeople for idle workers and ItemBaseType.ProducePeople for those producing. The total is the sum of the two. That sum is exactly where a mistake would hide, for instance showing only idle workers or only producing ones.

I seed distinct counts through UpdateItemInfoDic, 3 idle and 5 producing, so a total of 8 can only come from adding both. Then I send SHOW_WORKER, let frames run and fetch the WorkerWindow. I assert with EndsWith on ": 3" and ": 8" so the localized label prefix doesn't matter. Fresh() first keeps earlier item data from leaking in. The paths Bottom/IdleLabel and Bottom/TotalLabel still need checking against the prefab.